Two problems with the active character card in the my-room character screen.

First, the level-up material list offers every card except the target, including the active card. The active card can then be consumed as material.

Second, selling trusts a stale idea of which card is active. If I pick a new active card and then open sell mode, the card I just made active can be offered for sale. Meanwhile the card that was active before is still treated as protected.

The card currently chosen as active should never be usable as material or sold. Any other card, including a formerly active one, should be.

Right now `filter_when_levelup` in `CCharacterListUI` shows every card whose `char_idx` differs from the target's. Nothing checks the owner's active character, so it shows up among the materials like any other card. The fix belongs in that predicate. It should also exclude the card whose `char_idx` matches `CUserManager`'s `Owner.get_active_character()`. If the target is itself the active card, the two conditions simply overlap, which is harmless. Because the active card drops out of the list, the slot positions after it shift. A test that picked a material by slot therefore has to pick a different slot to land on the intended card, probably one lower.

The sell problem is a question of who knows what. Choosing a card in the character list appears to change the active card only on the client. The sell itself is decided on the server, which apparently still holds the previous active card. So the protection applies to the wrong card.

I could filter the active card out of the sell list on the client. But the refusal is probably enforced where the sale is processed, so that alone would not make the old active card sellable. Instead, `on_sell` in `CCharacterMenuUI` should call `CHelper.send_change_active_item(ITEM_CATEGORY.CHARACTER)` when sell mode turns on, that is, when it was not already visible. One message per entry into sell mode is enough. Turning sell mode off needs nothing. Whether other places that act on the active card need the same notification still needs a look.

For the level-up test, I want to prove the active card is not among the materials. The account has several cards with the label "Gina", one of them active. The confirmation screen for levelling the slot 05 target should list exactly two "Gina" labels. The existing checks should still hold: the grade-3 warning, the max-level result and level 5.

For the sell test, I first tap slot 02 to make Tom the active card, then enter sell mode. Selling Luna must still cost the grade price of 6,000, end at 206,000 money and leave 6/20 slots. Trying to sell Tom must change nothing: still 6/20 and 206,000. Then selling Gina, who was active before but is not any more, must succeed, giving 5/20 slots and 206,500 money. Tom's label should still appear twice afterwards. The test name should say it is the card chosen as active that is protected, since that is now the behaviour being pinned.